The activity manager class is left in an unresolved merge state. Conflict markers from two branches sit around its double-experience fields, its mine-defence fields and the treasure hunt members, so the project does not build.

Both branches should be kept where they do not overlap:
- the happy-seven info, the board game rewards, the VIP awards and the mine-defence fields from one branch;
- the treasure hunt panel data and its submit request from the other.

The treasure hunt must end up with a single panel field and a single way to send the draw request. The activity screens should compile and behave as both branches intended.

Right now the class holds raw conflict markers in two places. The first runs from just after the level rank info through the double-experience doc comment. The second covers the mine-defence fields, scoreCardId and stdActivity, against the other branch's treasure hunt block. The second closes after that branch's send method, which builds a form, sets form.opType and sends LoginMgr.MakePacket(12, 0x97, form). The two sides mostly add unrelated members, so most of the resolution is keeping both. The real clash is the treasure hunt.

HEAD declares treasurePanelInfo as a TreasureInfo and sends the submit through Send_C0c97_SubmitTreasureHunt with make_C0c97_TreasureHuntSubmit. Main declares treasurePanelInfo as core.TreasureHuntActivity.info, documented as holding free draws, end time and rank rewards, and has its own sender on the same 12/0x97 packet. Two fields with one name cannot coexist. Two senders for the same opcode would be confusing even if they compiled. I'm taking main's version of both because it carries the richer, protocol-typed data. That means dropping HEAD's TreasureInfo field and the Send_C0c97_SubmitTreasureHunt method lower in the file. The mine-defence fields go back behind their own summary comment, and main's treasure hunt block gets a fresh opening summary so the doc comments stay balanced.

For the double-experience comment I keep main's wording, "normal and elite levels, in percent (0 when off)". DobleNormalExp and DobleDifficultExp themselves are untouched.

Other code still needs a look. Anything in HEAD's branch that reads fields of the old TreasureInfo or calls Send_C0c97_SubmitTreasureHunt will break and must move to main's info type and sender. A handler that fills treasurePanelInfo from a server packet probably needs the same attention. I should also check whether TreasureInfo and make_C0c97_TreasureHuntSubmit are now unused. Beyond a clean build, a test should confirm that triggering a treasure hunt draw sends one packet on 12/0x97 carrying the chosen opType. It should also confirm that the panel reads its free draws and rank rewards from the info object, and that the seven-day and mine-defence screens still find their data.